The Select by Size tool picks files by the From/To numbers in its boxes, but under Mono a number the user types is not always what the selection uses. After typing 3 and then 5 into To, the search can still run with 3. The tests never catch this because they set the boxes' values in code instead of typing. I want the tests to type into the boxes the way a user does and check the files selected after each edit. I also want a test that cancelling the note dialog when holding a selection leaves the existing hold unchanged.

The size-selection test drives frmSelectBySize by assigning nudFrom.Value and nudTo.Value and then clicking btnSelect, btnadd or btnRemove. That skips the path a user takes, which is typing into the NumericUpDown's inner text box. Under Mono, Value does not follow the typed text reliably. The handlers already read the boxes through Shown(...), and the form is being changed to pass Format(Shown(...)) into SelectI. Those changes are only checked if the test types instead of assigning Value.

So I will type through the control's own TextBox, which I reach with Controls.OfType(Of TextBox)().Single(). A small local lambda keeps each step to one line. I prefer this to sending keystrokes, which depends on focus and timing. Setting the inner text box's Text is close enough to what the user does, and it is exactly the thing Value fails to catch. I will first check that nudFrom starts at 1, so I never have to type into From for the KB case.

The edge case to pin down is a second edit that lands after a first one. I will type 3 into To and select, and expect only Beta.TXT. Then I type 5 and select again, and expect Beta.TXT and gamma.log. If the dialog still used the old 3, the second check would fail, which is the reported symptom. The later steps switch cboType to "Bytes", then add, remove, and the inverted range where From is above To. These keep their expected lists and the red msgNoSelectMatch status, but the numbers now get there by typing, so every button handler is exercised through the text path.

In the attribute-matching loop, the separate check that check.Invoke returned a Boolean adds little. I will drop it and let the equality with CBool(result) carry that comparison.

For the hold feature, the test already makes a hold with a note, "four files", and checks that mnuEdit_Fetch and mnuEdit_ClearHold are enabled. I will read the bytes of hold.dat under the app-data "Find File" folder first. Then I click mnuEdit_Hold again and answer the note dialog with Cancel. The file must be byte-for-byte the same afterwards. Comparing raw bytes is stricter than counting notes, because a rewrite with different content would show up even if the count stayed the same. The cancel callback does nothing, so only the DialogResult matters.